Dragging a chain onto a diagonal neighbour does not always work. Some true diagonal moves are refused, while some blocks that are not touching at all are accepted as neighbours. Separately, the block under the monster never gets its particle colours or references set. Chains should accept exactly the eight surrounding cells, and every block, including the monster's, should have its effects set up.

Block positions are encoded as pos = 6*x + y. With that layout, a step up or down is ±1, a step left or right is ±6, and the two diagonals are ±7 and ±5. checkIfNear currently tests ±1, ±6, ±7 and ±8. The ±8 offset matches a cell one column over and two rows up, which is not adjacent. Meanwhile the ±5 diagonal is missing, so a drag such as (2,3) to (1,4), which is pos 15 to 10, is rejected. The fix is to replace ±8 with ±5 and rewrite the comment so it states the encoding and which offset is which direction. Clamping with x and y differences would also work, but keeping the offset test matches how previousSel.pos is already used. Whether these offsets wrap across column edges needs its own look.

manageFX only sets up particles when childCount is exactly 1. The monster's block also holds its hit area, so it has two children and is skipped entirely. Relaxing the check to at least one child fixes this. GetComponentInChildren still finds the ParticleRenderer and ParticleAnimator, though assignPartColors should be checked to confirm it copes with the extra child.

Tests should cover three cases. A yellow pair at (2,3) and (1,4) both end up matched and show the matched material. A green pair at (2,0) and (3,2), which is the +8 offset, is not matched, and the second block becomes previousSel. The monster's block gets its particle components set.